Loading the project file (Project.tou) quietly accepts damage. If a record in it has a field missing, or a field that is not a number where a number belongs, the read still "succeeds". The result is a project with blanks or defaults in place of the bad data: a task without its period, a centre line without its vertical curves, a section without its elements. The user gets no sign that anything is wrong and may keep working on, and then save over, a half-read project. Reading an unreadable record should fail outright. A project whose period template or centre line is simply empty should still load.

Each per-record reader in the JSON reading helpers wraps its work in a try block with an empty catch. That covers intersection points, plane and vertical curve elements, section elements, projects, tasks, periods, period models, centre lines, section sets and section units. A missing key makes jo["X"] null and the .ToString() call throws. A value like "x" makes Convert.ToDouble or Convert.ToInt32 throw. Either way the exception is swallowed. The out object keeps whatever it had built so far, and the caller carries on as if nothing happened. Because every reader has its own catch, one bad leaf cuts short only the record that holds it, and the readers above carry on without a trace.

I can't just delete the catches, though. When a project is saved with PeriodModel or centerLine_Now set to null, the file holds an explicit JSON null there. The readers must still treat that as "empty" and hand back an object, and the centre line's P_cef list should come back empty, not null. So my rule is to rethrow unless the token itself is a JSON null: catch { if (jo?.Type != JTokenType.Null) throw; }. A C# null jo, meaning the key is absent, gives a null Type. That is not equal to Null, so it rethrows too. That is what I want: a missing required section counts as damage. I'm putting the same line in every reader so the rule doesn't vary between record kinds. ReadPeriod_Model currently catches Exception explicitly, and I'm bringing it into line with the others.

Whether DecodeProjectSet, or whatever calls it, turns the exception into a message for the user and keeps the old project set probably needs a look. The tests only pin down that DecodeProjectSet throws. Other loaders touched by the same problem are being fixed alongside in their own way: settings colours, the scanner key list, the cloud file head, and the TextToSection, TextToPlanece and TextToVce helpers.

The test should save a realistic project, with a control point added so that list is not empty. It then corrupts one spot per case through a JSON path. Some cases remove a required array: SectionSet_units, ControlPoint, V_cef, Sec_elementes. Others put a string where a number goes, at every nesting level from task and period down to section element R and seven-parameter k. One case replaces P_jdf with a record that has only Mileage. Every case must throw. A second test saves a project with PeriodModel and centerLine_Now set to null, reads it back, and checks that the project, both its tasks, and an empty P_cef survive.